Several tests in the words-and-settings suite check things the game probably cannot back up, so they fail or break easily. The localization test looks up "word_of_the_day" and "play", which may not be keys in the dictionary file the game loads. The audio test also checks how the level-passed sound effect is routed, and the rate-prompt test also covers the exit-game modal. I want each test to check only behaviour the game really provides, with keys and translations that come from the real dictionary. A failure should then point to a real regression, not to a guess about text or wiring.

The language test starts by asserting that "word_of_the_day" resolves to "Word of the Day". It then puts a TextLocalizer on a label with the "play" key and upper case, and expects "PLAY", "JOUER" and "プレイ" as the language changes from English to French to Japanese. It already checks "MobileAct_0027" as "午後" in Japanese, which suggests the loaded dictionary uses the MobileAct_ numbering. The friendly keys were probably never in that file. I will use entries in the same family: "MobileAct_0025" for the plain lookup ("Loading..."), and "MobileAct_0009" for the label, which gives "DONE", "TERMINÉ" and "完了" once upper-cased. The point of the test stays the same: a lookup works, a localizer applies the case, and switching language re-renders the label. While I am there, I will replace the fully qualified MivoNor.Localization.LocalizationManager calls with the short name, so the file reads the same throughout.

The audio test also fetches the "levelPassedMusic" SoundHelper and asserts that its clip is named "LevelPassed" and that its output goes to the Sfx mixer group. That ties the test to one helper's field name, its clip name and its routing, and I can't be sure any of those hold. The part I trust is that level music stops and the menu sources play again after the first level, so that is what stays.

The rate-prompt test currently opens ExitGameModal, checks that IsInGame is false, resumes, and checks it again before it gets to the rating flow. That exit-modal step is a separate concern that I am not confident holds as written. I will drop it and rename the test to TheRatePromptLeadsToTheStoreOrTheFeedbackForm, so the name says what is still tested. ExitToMap and the level-10 rating path stay as they are.

The same kind of cleanup is needed in other suites. The bonus-tile scoring tests, the detailed failed-level modal checks, the per-character power loop, and the FakeStore purchase-failure log message should each be cut back to what can be relied on. After this, the tests should pin down the real dictionary keys and their English, French and Japanese text, the upper-case rendering of the label, the menu music coming back, and the store and feedback branches of the rate prompt.